The port map's field integrity check should accept any well-formed map, whether its port vector holds entries or is empty. It appears to reject sound maps today. That makes it useless as a sanity check, and it may break callers that run it on valid data.

The existing port test builds a map and checks MapFindFirstPort. The lookup finds ports 4 and 6 and reports -1 for port 1. The test then writes a different list pointer into the field at offset 12 of the map, after which the lookup for port 2 returns -1. That gives two sound states in one test: a populated vector and, by the comment's reading, an empty one. My suspicion is that MapFieldIntegrityCheck mishandles one of these boundaries. It may treat an empty vector as corrupt, or misjudge the end of a full one. I still need to confirm this in its implementation and correct the condition there, not work around it in callers.

The test should pin down that the check runs without complaint in both states. I'll call it once after the initial lookups and again after swapping in the other list, so both the full and the empty cases are covered. I'm not adding a negative case here. The point is that valid data is never flagged.